Enemy rock shields sometimes follow nothing. This happens when their attack collider does not belong to a player ally. Re-enabled shields also fade out too soon, because their wait only covers whatever time was left from the last activation. Every enemy shield should track an enemy, and each activation should last the full secondsTillFade.

In Awake, an enemy shield that has an attackCollider only sets targetTransform when isFromPlayerAlly is true. In that case it follows playerAllyEnemyBase. When the collider exists but is not from a player ally, no branch assigns anything, so targetTransform stays null. Only the no-collider case falls back to FindObjectOfType<EnemyBase>(). I'll add an else to the inner check that uses the same EnemyBase fallback, and adjust the Awake comment to match. The nesting could be flattened into one condition, but the smallest edit keeps the current structure readable. If no EnemyBase exists, the lookup still returns null and .transform throws, just as the no-collider path already does.

The timer field is never cleared. The method that fades the sprites in and starts StartTimer, probably OnEnable, therefore resumes from the old count. Setting timer to 0 just before StartTimer gives every activation the full secondsTillFade. I'll update the field's doc comment to say so. A test should disable and re-enable a shield and check that the fade waits the full duration. It should also check that a non-ally collider shield gets a non-null target.